The outline setup in OcclusionFeedback adds its MeshFilter and MeshesToShow components with a redundant `as` cast after the generic `AddComponent<T>()` call, which already returns the right type. The casts add noise, draw IDE and analyzer warnings, and suggest to readers that the returned type might differ, which it cannot. I want these redundant casts gone from the outline creation code so it reads cleanly and the warnings stop. Behaviour must stay the same: the same components are added to the same objects and wired together as before.

When OcclusionFeedback builds its outline it creates `_localOutlineObject`, adds a MeshFilter and a MeshRenderer to it, and for multi-part objects creates child objects `newOutLineGo` with their own MeshFilter and MeshRenderer. It also adds MeshesToShow components to `_localOutlineObject` and a MeshFilter on `components.headTop`, then links them through `AddMeshFilter`. At five spots the result of `AddComponent<MeshFilter>()` or `AddComponent<MeshesToShow>()` is followed by `as MeshFilter` or `as MeshesToShow`. The generic overload already returns T, so each cast is an identity conversion and only clutters the code.

The fix is to drop the `as` clause in each of these assignments and keep the declared types. I could instead switch the declarations to `var`, but the explicit MeshFilter and MeshesToShow types help a reader track which filter goes where in the two-way MeshesToShow wiring, so I keep them. I'm not touching the MeshRenderer lines, which already have no cast, and I'm leaving the rest of the logic alone, including the `Debug.Assert(mainObjectShowComponent != null)` check after the MeshesToShow add.

Edge cases: an `as` cast on an already-typed reference can't turn a non-null value into null, so removing it changes nothing about when a variable is null. If `AddComponent` returns null or a destroyed object, that happens with or without the cast, so the assert and later `AddMeshFilter` calls behave the same. The existing behaviour of adding MeshesToShow to `_localOutlineObject` inside the child loop and again for the main object is also unchanged. This cleanup doesn't judge whether that is right; it only keeps it as it is.

No other file needs to change, since the types and call sites stay the same. A test only needs to show behaviour is unchanged: after outline setup, `_localOutlineObject` has a MeshFilter and a MeshRenderer, each child outline object has a MeshFilter whose mesh matches its source `multiFilter.mesh`, `headTop` has an added MeshFilter registered with the head's MeshesToShow, and the main MeshesToShow holds `outlineMeshFilter`. A clean build with no redundant-cast warnings at these spots is the other check.